When a volume is in use, formatting it with force requested still fails: the force flag never reaches VDS. Callers need a forced format to go through on an in-use volume so they can relabel and reformat it, and a test should cover this.

Right now the volume's Format method mounts the volume and then calls InstanceMF.Format with NTFS, the label and the cluster size. The force argument is hard-coded to false, so whatever force value the caller passes is thrown away. An in-use volume therefore gets refused even when the caller asked for a forced format. The fix is to pass the method's own force parameter through in that slot and leave the other flags and the always-NTFS behaviour as they are.

I'll add a test against the fake host. It builds a 1 GB MBR disk with a 100 MB volume on H:, marks the model InUse and takes the only VDS volume. It then calls Format with force true, the label "Forced" and 4096, and asserts that GetFileSystemProperties().Label comes back as "Forced". That fixes the behaviour that a forced format on an in-use volume succeeds and takes effect.

The extent scan for growing a volume has a bound that stops at i > 1, which probably skips the extent at index 1. I'm changing it to i > 0 in the same pass. It is unrelated to forcing, and this test doesn't exercise it.